Several test classes each keep their own copy of the same window-driving helpers: reading a private field, and running an action while a timer answers message boxes and handles other modal windows. The copies have already drifted apart, both in what happens to other modal windows and in the Mono disposal comment. I want one shared version that every test class uses, so a fix or behaviour change is made once and no test class hangs on an unanswered dialog.

Today this test class defines a private static Get<T> that reads a non-public instance field by reflection. It also defines WithDialogs, which starts a 100 ms Timer. On each tick the timer walks Application.OpenForms and looks at every modal form not yet seen. For a MessageBoxForm it records msgbox_text and sets DialogResult to the given answer. Any other modal form is handed to onDialog through BeginInvoke, and it is closed when onDialog is null. When the action finishes, the timer is disposed along with every form it saw. Another test class has nearly the same WithDialogs, but there a modal form is only touched when onDialog is non-null. That copy also carries the comment explaining why seen forms are disposed under Mono. A third class has its own Get that spells out the binding flags inline.

I am moving Get and WithDialogs into one static class with its own Private flags, and pulling them in with a using static directive. That keeps every call site unchanged, which extension methods would not. The shared WithDialogs takes this file's behaviour of closing other modal windows by default, and it keeps the Mono comment. The class whose copy left those windows open when onDialog was null changes its behaviour, so its tests that rely on a dialog staying open still need a look. Call stays local because its two versions really differ. This file still uses Private for Call. Some of its usings, such as System.Collections, are probably unused now.

Afterwards the existing tests in all three classes should still pass unchanged. That is the check that the drifted default fits everyone.